When products are deleted in bulk in the A2C form, their related sizes, shop entries and photos are not always removed. Only rows whose distributor and shop match the current ones are picked up, so child rows stored under another distributor or shop stay behind as orphans. Deleting a product should remove all of its related size, shop and photo rows.

Right now the code finds the children of the products in `item` by joining `dc.produkty_Rozmiary`, `dc.produkty_sklep` and `dc.produkty_Zdjecia` on the product id. Each join also filters by the current `dystrybutor` and `sklep`. For sizes and photos the shop check goes through the `produkty` navigation as `p_Sklep`, and for `produkty_sklep` it uses `psk_Sklep`. Any child row with a different `pr_Dystrybutor`, `psk_Dystrybutor` or `pz_Dystrybutor` value, or with a shop that doesn't match, is left out of the bulk lists. If those lists are then bulk-deleted like the categories above, those rows survive. They can also block deleting the product rows themselves through a foreign key.

Since `item` already holds exactly the products being removed, the product id alone is enough. I will drop the extra `Where` clauses and join on the full tables. The `produkty_wlasne` join already works this way, so the four child queries will now match each other. A product's id is unique, so removing the filters cannot pull in children of other products. The code that builds `produkty_skleepBulk` and `produkty_ZdjeciaBulk` needs the same change, but I still need to check how those lists are deleted further down. A test should create a product whose size, shop and photo rows carry a different distributor or shop, delete it, and assert that no child rows remain.